The FT1A PWM macro instruction takes its coil type from a generic layout value, MacroControlRightEnabled1. That value describes how the macro is drawn, not which instruction it is. Other instructions are moving to coil-type values named for the instruction itself. PWM should be identified the same way, so coil-type checks elsewhere can recognise it as pulse-width modulation.

Right now the FT1APWM constructor sets coilType from EnumCoilTypes.MacroControlRightEnabled1. That name only says the macro is a control with its right side enabled. The sibling macros use the same kind of value: RAMP uses MacroControlRightEnabled, PULS uses MacroControlLeftEnabled, ZRN uses MacroControlMiddleConnectorEnabled. The "1" suffix probably exists only to keep PWM apart from RAMP.

The wider effort replaces these with constants in WindLDR.Globals.Constants that name each instruction, such as CoilTypes.Ramp, CoilTypes.PulseOutput and CoilTypes.ZRN. I follow that pattern with CoilTypes.PulseWidthModulation and add the using directive. I keep the existing (int) cast. A new enum member under EnumCoilTypes is the other option, but it would continue the layout-based naming this effort is moving away from, so I don't take it.

The numeric value may differ from the old enum value. Anything that compares or switches on coilType, or stores it in saved projects, still needs a look. A test should build FT1APWM and check that coilType equals CoilTypes.PulseWidthModulation and is different from the RAMP value.